The bank-nature enumeration is being given consistent, descriptive member names across the solution. Today it mixes abbreviations, underscores and differing spellings for the same kind of bank. In the loan-details class, the repayment-schedule logic still refers to the Indian Overseas Bank nature by its old short name, so it no longer lines up with the renamed enumeration. The schedule code needs to use the new name so the project builds again. Every Indian Overseas-specific branch must behave exactly as it does now, and other bank natures must be unaffected.

The schedule-regeneration routine in bLoanDetails keeps asking whether intBankNature is AAB, JAKA or IOB, or whether blnIsFiveInstCalculation is set. That test decides several things. It decides how cleared instalments are stored as recovered instalments. It decides whether mvarApparentLoanAmount comes from the clear balance or from the drawing-power path. It decides whether the rows kept after DeleteExistingSchd are summed into mdcExistingPrinciple, and how instalment dates are offset. It also controls the negative BalancePrincipal correction and whether the GrossReceipt loop over the first mvarPrevSerialNo rows runs at all. On top of that, IOB has branches of its own. It starts mtmpRemainingPrinciple at the kept principal for equated loans, and it computes InstPrinciple with the rounded PPmt call shifted by DueInstalment. It sets lngLastReceiptInstNo from PaidInstalment. Under pOnDPower it passes 0 for both the loan amount and the kept principal to UpdateLoanInfo.

The need comes from the enumeration rename. The other call sites moving at the same time show the pattern: Cooperative becomes CoOperativeBank, Gramin_Bank becomes GraminBank, DCCB becomes DistrictCentralCooperativeBank, Commercial becomes CommercialBank, Islamic becomes IslamicBank. Two spellings of urban co-operative also fold into UrbanCooperativeBank. IOB becomes IndianOverseas. Until this file follows, every IOB reference here is an unknown member and the build fails.

I could add IOB back to the enum as an alias with the same value. That would make this file compile untouched, but it brings back the duplicate names the rename is meant to remove, and the next reader would not know which one is canonical. So I swap IOB for IndianOverseas everywhere in this method and nothing else. I leave AAB and JAKA as they are, because nothing in the rename touches them here. I still need to confirm they survive unchanged in the enum itself. I also leave the comments that say "IOB" alone, since they read as the bank's common abbreviation and not as a code reference.

The risky part is completeness and value identity. Several checks are nested inside another check. One is the IOB test inside the AAB/IOB/five-instalment PPmt branch. Another is inside the pOnDPower UpdateLoanInfo branch. There is also a negated chain of Not conditions before the GrossReceipt loop. Missing one would be caught by the compiler, so that is not a silent failure. The quieter failure is the enum value. intBankNature is compared against whatever the bank-nature lookup returns, probably a stored number. If IndianOverseas does not carry the same underlying value IOB had, every branch here would quietly stop matching for that bank. I need to check the enum definition for that, and for the renames in other files too.

Beyond this file, any remaining references to the old names elsewhere in the solution have to be updated in the same pass, or the build stays broken. A project-wide search for the retired member names is the way to be sure. I should also search for anything that compares these values as strings or persists their names, because a rename changes ToString output.

A test should pin behaviour for an Indian Overseas loan. With the equated type and kept rows, remaining principal starts from mdcExistingPrinciple. InstPrinciple follows the rounded PPmt with the DueInstalment shift. Under pOnDPower, UpdateLoanInfo receives 0 for both amount arguments. The GrossReceipt loop is skipped. The test should also check that an AAB or JAKA loan and an ordinary bank nature produce the same schedules they did before.